When a puzzle piece is picked up with the A key and hangs on the aim, it does not track the aim afterwards. When the aim turns, the piece should move to the surface the aim now points at. Pieces already on the puzzle panel should also only be picked up on an A press, not just by looking at them. Then pieces can be carried and placed as players expect.

In ScenesMov, while no piece is locked, a raycast from MiaoZhun picks the hit object. A "PinTu" piece is taken when A is pressed. A "PuzzlePanelPinTu" piece is taken as soon as the ray touches it, with no key check, so merely sweeping the aim over the panel grabs placed pieces. Once a piece is locked, the else branch sets LockObj's position to hit.point minus 0.1 on z, but only for "PinTu". The `hit` it reads there is probably not refreshed from the aim's current direction. Even if it were, the held piece's own collider sits on the ray and would block it. So the piece stays put instead of following the aim.

My plan is to require Input.GetKeyDown("a") for panel pieces too. While a piece is held, I disable its Collider and cast a fresh ray from MiaoZhun's position along its forward each frame. I place the piece only when that ray hits something, which covers the case where it hits nothing. Both tags get this treatment. Disabling the collider is simpler than layer masks. Whether something must re-enable it on release still needs a look. The test should put a placed panel piece directly ahead, aim at a separate piece off to the side, and press A. It then checks the piece is parented to the aim, rotates the aim toward a wall, and checks the piece lands 0.1 in front of the wall hit point. This shows the ray ignores the held piece and the unpressed panel piece is not grabbed.